The main-menu scene fixture lives inside the menu tests only: the inactive UI root with its event system, the button prefab loader, the text reader, the wake step and the whole main-menu wiring. Other scene tests, such as ones that start a run from the menu, cannot build that menu without copying it. The game start used by tests also leaves out the input view that the real host places under the context object, so input tests add it themselves. The menu scene and a host-like start should be shared by every scene test, so new end-to-end tests are cheap to write and match the real program.

Today the MenuTests constructor calls StartGame and then builds its own UI root. It creates an inactive "UI" object with an EventSystem child. Beside that it keeps private helpers: Prefab, which loads a Resources asset and attaches a UIInteractable and LangText; Text, which reads the first child Text; and Wake, which activates the root and runs one frame. MainMenu builds the GuiMainMenu hierarchy, with settings and log menus, the campaign PlayerSelectView, the tutorial modal, credits and news, and stores many of the pieces in fields. Ship indexes into the ships transform. None of this is reachable from another test class.

The need is to reuse the menu in other scene tests without duplicating roughly fifty lines of wiring that must track the real scene. SceneTest already holds the shared construction tools (StartGame, Child, Add, SetAll, Click), so that is where the menu belongs. I make ui, the menu fields and MainMenu protected instance members. Prefab and Text stay static, and Wake stays an instance method because it touches ui. I add a MenuScene method that creates the inactive root and event system, and MenuTests calls it from its constructor after StartGame. I prefer this to an intermediate base class just for menus, because a test that builds a level and also drives the menu would then have two bases to reconcile. I also prefer it to a static builder, because the fields tests assert on are per-instance state. Ship only reads ships, so it goes to SceneTest with the rest. SceneTest then needs UnityEngine.UI for Text, plus the collections and Linq usings for what else it now carries.

Alongside this, StartGame should mirror the host more closely. The real program has the input view under the context object, so I add Input_View as a child of main before it wakes. InputTests currently injects one through the setUp callback with Under<Input_View>. It has to drop that, or there would be two input views. Its Begin just calls StartGame.

There are edge cases to respect. The UI root must stay inactive until Wake, so that GuiMainMenu and PlayerSelectView wake only after SetAll has filled their serialized fields. Calling MenuScene is opt-in, so tests that never touch the menu do not get a stray event system. xUnit makes a new class instance per test, so the protected fields do not leak between tests. Every StartGame caller now gets an input view, though, so I still need to check that tests which counted on its absence behave. MenuTests reads IInputReader from the binder, which should now resolve against a real view.

The tests should pin down that MenuTests keeps its behaviour, relying only on inherited members: buttons switching state, quit, ship selection and texts. InputTests should pass with the plain StartGame, which shows the default start now matches the host. A test in another class that calls MenuScene and MainMenu, then Wake, should get a working menu.